Several component tests, the SmartBooker booking test among them, each repeat the same block of code. It fetches the server's cost centres and picks the first one of a given account type. Keeping identical copies means every fix or change to that lookup must be made several times. The tests should share one lookup.

Right now the SmartBooker booking test gets /api/v1/CostCenters as a JsonElement and reads the "value" array. It maps each entry to a CostCenter using nr, accountTypeNr, caption and siteNr, then defines a local Of(type) that returns the first cost centre with that AccountTypeNr. The same three lines appear in SimpleScannerTests and ErrorBookingsTests. All of these tests derive from LogisticsContext, so that base class is the natural home for the code. I'll add a protected static async helper there. It takes the HttpClient and returns a Func<int, CostCenter>.

Returning a function rather than the array lets each call site read `var Of = await CostCentersByType(client);`. The Of(5).Nr style calls that follow stay exactly as they are. The base file lacks the JSON and LINQ usings, so I'll add System.Linq and use fully qualified names for the rest. The behaviour stays the same: the helper still uses First, so it still throws if a type is missing. The existing tests are the check that nothing changed.